The Xerox EIP scan controller no longer builds against the shared scan-settings and SOAP libraries. Computing the available scan settings still uses the old parameter set, and parsing a device SOAP response still uses the old single-argument parse. The controller needs to follow the current library contracts so the project compiles again, without changing how scan options are offered or how device faults are reported.

Right now the controller calls ScanSettingsComputer.GetAvailableSettings with scanDefaultValues, profileValues, deviceSupportedValues and constraints, plus two booleans that turn off three-state and input-field constraints. The shared method has been reworked. It now takes defaultValues, adminSelectedValues, deviceSupportedValues and a single constraintSet. The booleans are gone as parameters, so I pass GetConstraints() as the constraint set. I still need to check that whatever GetConstraints returns fits the new parameter type. I also need to check that the set does not now enable the three-state or input-field behaviour this device previously had switched off. If it does, the offered options would change and GetConstraints would need adjusting. I am not keeping a local wrapper that mimics the old signature, because that would only hide the drift.

DspSoapMessage.Parse now expects a content type, and the type lives in the Renvolia.Web.Soap.DspSoap namespace, so I add that using. The controller gets a raw string response with no header at hand, so I pass contentType: null. I should check what the parser does with a null content type. The existing guards stay as they are: the empty check and the response != null ternary are redundant but harmless. The DeviceBusy subcode test with IndexOf(...) > 0 also stays. A test should feed a SOAP fault string carrying a DeviceBusy subcode and confirm it is still recognised. Another test should confirm that the available settings for a profile stay unchanged.